Box colliders ignore their object's rotation. A ship that has turned therefore gets a hull box that doesn't match its shape, and its own broadside balls can hit that box. Boxes should turn with their object, so a turned ship's broadsides fly clear to port and starboard and don't damage the ship that fired them.

Today Warship works around axis-aligned boxes. It rotates the 4×3×10 hull size by the ship's rotation and passes the absolute x and z to Level0.Box. That is only right when the yaw is a multiple of a right angle. At other yaws the footprint is wrong, and a ball leaving the gun ports can start inside the hull box. Once boxes follow their transform's rotation, this workaround would rotate the hull twice. So the hull should be built plainly as 4, 3, 10 and left to turn with the ship, and the comment saying the box is turned with the yaw has to go.

Other scenes probably relied on the old behaviour and need a look. The escape area trigger's size, the fleet ship spacing and the ally's position may now catch or miss balls differently. A test should turn the player ship well past the axes, fire both broadsides, and check that three balls land on each side more than 8 units out along ship.right. It should also check that Health is still 50 afterwards.